The test for reading the print-format record only checks code, ymax, size and the customer-code list. It does not check that the year, month, tax and invoice-total position lists (yy, mm, tzei, tsei) are read from the data file. A regression in reading those columns would go unnoticed. The test should pin them too.

Right now the maintenance test inserts one row into 印刷フォーマットデータファイル with only code, ymax, size1 and tokcode set. It then calls prfmt_read and asserts code, ymax, size and tokcode[1]. prfmt_rec also has comma-separated list fields: yy, mm, tzei and tsei. Those columns are left empty in the row, so nothing proves they are parsed into the record's arrays. That gap probably matters, because the print layout depends on where the year, month and totals go.

I'll extend the same row rather than add a separate test. The setup with the flow-chart row, connecting, reading and disconnecting is already there. I'll give each list column a distinct single value ('1,', '2,', '3,', '4,') so a swapped column mapping would show. Then I'll assert the first element of each array equals 1, 2, 3, 4 as one tuple, in the same style as the existing assertion. The trailing comma matches how tokcode is written, so whatever handles tokcode's trailing comma is probably exercised the same way here.